In race modes 2 to 4, the end-of-race payout is tied to the wrong setting. Money, score and career progress are paid, and the "Bonus" line is shown, only when career mode is off. In career mode the player earns nothing. Career races should pay out as mode 1 already does. Non-career races should pay nothing and show no bonus text. The tests should cover both cases.

In the end-of-race branches for modes 2 to 4, mainSceneScript gates the payout on careerMode==0. That payout adds 150 plus roundMoney to playerMoney on a win and 5 to playerScore. On a loss it adds only roundMoney. It also fills in and activates roundMoneyText. So the reward goes to free races and never to career races. The condition is inverted, and I flip each of those checks to careerMode==1. I could instead keep the current behaviour and fix the test expectations. That would leave the career mode's main incentive switched off, which makes no sense, so the condition itself has to change.

In EachModeJudgesAndPaysItsBranch, the rows for modes 2 to 4, apart from the mode 2 win row, currently pass career 0 and still expect 180 or 30 money. I switch them to career 1 with the same expected money, score and progress. I also add a non-career row for mode 4 with a win that expects zero money, zero score and zero progress. The bonus-text assertion cannot stay unconditional. Outside career mode, roundMoneyText is never set or activated, so it should read as empty when hidden. The assertion should expect "Bonus: +30$" only when money is positive, and should read the text only when the object is shown. Otherwise it could pick up a stale value from the scene. The final click into the garage stays the same for every row.